The bench strip on the "Elenco & Tática" screen is broken. Bench cards show no player name, position colour, energy bar or availability badge. Clicking a bench card does nothing, and neither does its "i" button that should open the player's profile. The card builder binds to property and command names that the bench slot view model no longer uses, and the command bindings look for a root element that the screen's layout does not provide. Bench cards should show the player's details and respond to clicks, the same way the pitch cards do, so managers can make substitutions and inspect players from the bench.

The bench card builder in this partial of SquadAndTacticsView wires each card with string bindings. The card binds SlotBackground, SlotBorderBrush, SlotKey, PositionForeground, PlayerName, FitnessBarWidth, FitnessBrush, IsInjured and InjuryLabel. Its commands go through RootBinding to DataContext.SelectBenchSlotCommand and DataContext.OpenPlayerProfileCommand. RootBinding uses ElementName "Root" and takes a NameScope from this.FindNameScope() at the moment the card is built. String bindings fail silently. When the names do not match the view model, the card renders empty and the buttons have no command. That is the symptom.

There are two causes. First, the bench slot view model's vocabulary has moved on. It now speaks of card brushes, a drag payload key, a display name, energy rather than fitness, and an unavailable alert and badge rather than injury. Its commands are ClickBenchSlotCommand and InspectBenchSlotCommand. The pitch card builder in the sibling partial is getting the same kind of renames: CardBackgroundBrush, CardBorderBrush, DragPayloadKey and ClickPitchSlotCommand. I'll keep the bench and pitch cards consistent. Second, the layout is now built in code by InitializeComponent, which creates an unnamed Panel as the root. No element named "Root" is registered, so the ElementName lookup has nothing to find. Resolving the name scope while a card template is being built was fragile anyway.

For RootBinding I'll set Source = this and keep the "DataContext.X" paths. The pitch card already binds its click command this way, and the job offer view is moving to the same form. The binding observes the view's DataContext property, so it still updates if the view model is replaced after the cards exist. That matters because the bench items are templated before, or independently of, the DataContext being set. I considered naming the root panel "Root" and registering it in a name scope. That would keep the fragile lookup and add ceremony for no gain. Using a RelativeSource ancestor lookup would also work, but Source = this is simpler and matches the existing pattern.

I'll rename every bench card binding to the current names. Background and border become CardBackgroundBrush and CardBorderBrush. Tag becomes DragPayloadKey, so the drag-and-drop handlers still get a key they recognise; I still need to check that those handlers read the key in the same format. The position text foreground becomes PositionTextBrush, the name becomes DisplayName, and the energy bar uses EnergyBarWidth and EnergyBrush. The alert badge binds visibility to HasUnavailableAlert and its text to UnavailableBadge. PositionLabel and HasPlayer keep their names. The command parameter stays the slot item itself. The usings for FenlaNia.Core.Models and FenlaNia.Desktop.Simulation are no longer needed here, so I'll drop them.

Edge cases: an empty bench slot must still render and accept drops. HasPlayer hides the info button, and HasUnavailableAlert should be false, so no stray badge appears. The energy bar width comes from the view model, so an empty slot depends on the view model's value. The pitch card rename also touches SlotTagBrush, SlotPositionLabel and the jersey badge properties. I need to confirm these exist on the pitch slot view model in the same pass, because a mismatch there fails just as quietly.

A test should build the view with a view model holding a few bench slots. It should then check four things: the card shows DisplayName and PositionLabel, the energy bar width follows EnergyBarWidth, and the unavailable badge appears only when HasUnavailableAlert is true. It should also confirm that clicking the card executes ClickBenchSlotCommand and the info button executes InspectBenchSlotCommand, each with the slot as the parameter. It's also worth asserting that the bindings keep working after the view's DataContext is swapped.